The partial class cadenaoriginal_3_3 has no template routine for one element of the source document. Other routines are being moved to short names like `b`, `c`, `dg` and `dz`, and they call a routine that does not exist yet, so the class is incomplete. The wanted outcome is that this element is handled like its siblings: write its three attributes into the output string in the expected order, then process its nested content in document order. Without it the transform either does not build or leaves a section out of the generated string, and every downstream result that depends on that string would be wrong.

Across the partial class, the generated-style routines now use short names. `Execute0` becomes `dg`, `Execute1` and `Execute2` become `b` and `c`, and `XmlQueryRuntime.SyncToNavigator` is called as the unqualified `SyncToNavigator`. Neighbours such as `cs` already use that form. The element handler that belongs between its siblings has no body here. Probably `dz` or another dispatcher expects it to exist. I am adding it as `cr`, with the `(XmlQueryRuntime s, XPathNavigator navigator)` signature the other handlers use, so the calls resolve and this part of the output is produced again.

The body follows the pattern of the nearby handlers. For each attribute I build a fresh `XmlQueryNodeSequence` with `CreateOrReuse`, sync a navigator to the context node, and try `MoveToAttribute` with the atomized name and the empty-namespace name at index 1. If the attribute is there I add a clone, then pass the sequence to the writer. Attributes 25 and 157 go through `b` and attribute 159 goes through `c`. That split matches how sibling routines treat attributes, probably required versus optional formatting. Which index goes to which helper needs a check against the schema order, because the order of the calls is the order of the output.

After the attributes, the routine walks nested content and hands each node to `dz`. It runs two `DescendantIterator` passes with name filters 1 and 2. Next comes a child pass over elements with atomized names 307 and 306, guarded by a probe `ElementContentIterator` so the loop only starts when at least one such child exists. Last come two nested passes. Each finds descendants with filter 4 (or 6) and then walks their matching content with filter 3 (or 5), cloning the current navigator so `MoveToContent` and `MoveToNextContent` do not disturb the outer iterator. I keep the separate iterator blocks rather than folding them into one generic descendant walk. The output has to follow the template's sequence of apply-templates steps, and merging them would reorder the text.

Edge cases: when an attribute is missing, `b` or `c` still gets an empty sequence. How each helper writes that (a separator or nothing) is up to them, and I do not change it. When no 307/306 children exist, the probe skips the child loop entirely. The probe makes a second iterator over the same children, which is redundant but harmless and matches how the compiler-style code handles guarded loops elsewhere. The cloned navigators in the last two passes matter, because moving `iter2.Current` directly would break the descendant iteration.

Elsewhere, every caller that still uses the old `ExecuteN` names or the qualified `XmlQueryRuntime.SyncToNavigator` has to move to the new names in the same change, or the class will not compile. I also need to confirm that an unqualified `SyncToNavigator` helper is reachable from this partial class, and that name-filter indices 1 to 6 and atomized names 25, 157, 159, 306 and 307 line up with the runtime's tables. A wrong index would quietly pick the wrong nodes.

A test should run the full transform on a sample document that contains this element with all three attributes and each kind of nested content, and compare the output string exactly. A second case should omit the attribute handled by `c` and leave out the 307/306 children, to pin down the empty-attribute output and the skipped child loop. A third case should check that nodes from the last two passes come out in document order.